On the admin order detail page, the customer's details from the order (name, address, delivery and so on) show up as one run-together line with literal "<br>" text in it. Each detail should sit on its own line, the way the customer entered them. Any other markup in the text should still be escaped.

Right now `phFields` gets `Order.Email` run through `HttpUtility.HtmlEncode`. That escapes the `<br>` separators the stored text uses between fields, so the admin sees "Name: Bob Member&lt;br&gt;Address: ..." instead of separate lines. I don't want to drop the encoding, because the field values come from the customer. Decoding the whole string would also let through any other tag a customer typed. So I keep `HtmlEncode` and then turn only the encoded `&lt;br&gt;` back into a real `<br>`.

One trap is a customer who types "<br>" into a field themselves. That input also becomes a line break, which is harmless. `Order.Email` may be null, and `HtmlEncode` returns null for null input, so I use `?.Replace` to skip the replace in that case. I should probably check what `LiteralControl` does with null text.

A test should assert the exact rendered cell, for example `<td>Name: Bob Member<br>Address: Side Street 2<br>Delivery: Post</td>`, on the admin order view. Tightening the product-title checks on that same page while I'm there makes sense too.